The area-selection popup does nothing today. Its open, close, init and data methods are empty, and the scroller reports no cells. Players therefore cannot see the areas of the map they are on, how crowded each area is, or switch to another one. The minimap's change-room button is not wired to open the popup either. What's wanted is a working area list: it shows the map name and the player's current area, and one slot per area with its number, player count out of the maximum, group count and a crowding indicator. Tapping a slot moves the player to that area and closes the list.

Right now PopupKhuVuc is a shell. Close, Dispose, Init, Show and InitData have empty bodies. GetCellView returns null, and GetNumberOfCells returns 0, so the EnhancedScroller never draws anything even if data arrives. The row view, PopupKhuVucItem, is empty in the same way. The data type already exists: ListAreaInfoPB carries mapId, typeMap, the player's area in Are, and listInfoes of AreaInfoPB.

My plan follows the pattern the popup already implies. In Init I call base.Init, subscribe InitData through uiManager.AddHandleArea, hook BtnClose to Close, and set the scroller delegate to this. Dispose unsubscribes with RemoveHandleArea so a disposed popup is not left registered for updates. Show opens the popup and requests the list with Network.SendMsgUtils.GetInfoArea, so the data is fresh each time it is opened instead of stale from the last visit. InitData copies the areas into the SmallList _dataRoom. It sets txtMapName from GameManager's map info, falling back to the numeric mapId when the map is unknown. It sets txtRoomIndex from Are and reloads the scroller.

The scroller works in rows, and each row holds several areas. If numberOfCellsPerRow is not configured (zero or less), I derive it from the prefab's Btns length. The row count is the ceiling of the area count divided by the per-row count, and it is 0 while no data has arrived. GetCellView hands each row the shared list and the starting index dataIndex * numberOfCellsPerRow. In the item, LoadData hides slots past the end of the list, so a partial last row shows only real areas. Filled slots get the area id, numberPlayer/maxPlayer and numberNhom. The status sprite is full when players reach the maximum, half when they reach at least half, and clear otherwise. Button listeners are added once in Start, with the captured index. The click resolves the area through the stored startingIndex, because rows are recycled. It then sends ChangeArea and closes the parent popup. Row height is a fixed 100. The minimap's BtnChangeRooms also needs to call ShowPopUpKhuVuc.

Tests should pin down a few cases. The row count must be right for exact and partial rows, and zero before data arrives. Trailing slots must be hidden. Sprite choice must be correct at exactly half and exactly full. A click on a recycled row must request the correct area id.